If a smaller list is exported as B2063 and a larger one is then loaded in the same session, the export leaves rows off, because it still uses the row counts of the first list. Every export should write the whole list that is currently loaded.

The module keeps ZeilenGRID1 and ZeilenGRID2 as module-level fields. Their initializers read Form1.DataGridView1.Rows.Count - 1 and the matching count for DataGridView2 once, when the module is first used. Daten and DatenGruppensummen loop against these values. So the first export of a session fixes the bounds. If a later list has more rows, the loops stop early and the extra rows never reach the file. I could drop the fields and read the grids inside each loop. But the fields feed several routines, so the least disruptive fix is to reassign both at the start of Export_B2063, using the same offsets: -1 for grid 1 and -3 for grid 2. The initializers can stay, and the doc comment must be updated to say the counts are read again on every export.

A test should load a reduced file first, then the full b2063_basis.DTN in a fresh form, price and export both, and check that the second output has all the expected S lines, such as the four 1250 entries. I still need to check whether any other export module caches row counts the same way.